During DSP firmware upgrade, the nodes that read the COP and DSP firmware versions and trigger the reset are built with fixed serial IDs written directly into the code. If a device's parameter map gives these functions different serial IDs, the upgrade reads or writes the wrong parameters. The upgrade should use the serial IDs defined for these functions.

In the upgrade routine I build three ParameterNode objects, for Cop Version, DSP Version and Reset. Each gets its ModbusID from ParameterFunction (FWCop, FWDsp, Reset), but its serial ID is a string literal: "E0075", "E0076" and "E00E5". That is inconsistent. The Modbus side follows the central function definitions while the serial side is pinned to one set of addresses, so any other mapping breaks the serial path. It also leaves two sources of truth that can drift apart.

ParameterFunction already carries a TORLERIOSerialID alongside ModbusId, so I take the serial ID from the same entry for all three nodes. The names and other constructor arguments stay as they are. I could add new constants, but that would only repeat the duplication. I should probably confirm that FWCop, FWDsp and Reset have TORLERIOSerialID set, ideally to the old literals for the current devices, so behaviour does not change there. A test should check that each node's serial ID matches its ParameterFunction entry.